The cached contact box, stored under "SolneLia_Contact", can go stale. Inserting or updating a content row clears the cache just before the write, so a request arriving in between can cache the old box again and keep showing it. Deleting content, either by id or by tag, never clears the cache at all, so removed entries keep appearing until the cache expires. After any insert, update or delete, the next page view should show the current data.

Right now InsertData and UpdateData call String.RemoveCache("SolneLia_Contact") after binding their parameters but before myCmd.ExecuteNonQuery. That leaves a window. The entry is already gone, the row is not yet written, and any page that rebuilds the box in that moment stores the old state again, which then sticks. The delete overload that runs SqlQueryDS with "delete from Site_Content where pk_Content=" plus the id, and the overload that deletes by @Tag, never touch the cache.

The fix I want is to clear the entry only once the write has run. In InsertData that means right after ExecuteNonQuery and before the "select @@identity" ExecuteScalar, so the identity read still happens on the same open command. In UpdateData it goes right after ExecuteNonQuery. Both delete overloads also clear the entry after their statement. A side effect is that a failing statement now leaves the cache alone, which is correct because the stored data has not changed. The other classes with cached lists (ads, notices, site settings and theme) need the same reordering, and their deletes need the same clearing. For ads, both the old and the new ADType list have to go.

A test should build the cached box, then insert, update and delete a content row, both by id and by tag. After each step it should check that the next read reflects the change and not the cached copy.